Two local variables in the text rendering and word-wrapping code have names that say nothing about what they hold, and that slows down anyone reading or debugging it. In the multi-line draw loop, the running vertical offset for each line is called `PointY2`. In the wrap routine, the count of characters after the last space is called `WidthTest`, even though it is a character count and not a width. I want both renamed to describe their real meaning. The rendered output and wrap results must stay exactly the same. This is a readability cleanup only.

In the draw loop, each batch entry's text is split on '\n'. `PointY2` starts at 0. For each line, every alignment case sets PointY to `TextBatch[i].LineY + PointY2`. After the line is drawn, `PointY2` grows by `MaxLineHeight` and then shrinks by 9, so lines overlap by 9 px. The name suggests a second Y coordinate, but the value is really the vertical offset of the current line from the entry's base LineY. `LineOffsetY` says that and matches the existing PointX/PointY naming. I'm keeping the explicit `+= MaxLineHeight` / `-= 9` steps and the comment, not folding them into one expression, so the overlap stays easy to see.

In the wrap routine, when `GetTextWidth(GlobalFont, TempText)` exceeds `MaxWidthInPixels` and the text contains a space, the loop walks j backward from the end of TempText. When it hits the space, it cuts TempText at j, appends that piece and a newline to ReturnVal, clears TempText, and then rewinds the outer index i by the counter, so the characters after the space are read again on the next line. The counter goes up once per character passed before the space. It counts characters after the last space, not pixels, so `CharsAfterSpace` fits. The else branch for text with no spaces does not use this counter, so nothing there changes.

Both variables are local, and each is used only in the places I'm renaming, so no other code is affected. Behaviour must stay identical: same Y placement, same 9 px overlap, same wrap points and the same rewind of i. A rendering test that compares line positions for a multi-line entry in all three alignments, plus a wrap test on a string that needs breaking at a space, should give the same results before and after.